The test database setup seeds the customers table by building each INSERT with string interpolation, which splices the values straight into the SQL text. Seed values should be passed as real parameters, so the helper that runs setup statements must accept values alongside the SQL. Existing callers should keep working unchanged.

Today the private static Execute(database, sql) opens an OdbcConnection and runs an OdbcCommand with no parameters. The setup loop, running i from 1 to 12, therefore formats 'Customer {i}' and 'City {i}' into the statement text, so anything put into it has to be quoted by hand. I want to add a params object[] values argument to that helper and attach each value to the command before ExecuteNonQuery. The ODBC provider binds by position using ? markers, so each parameter's name does not matter and I can pass "?" to AddWithValue. Order is what counts.

Because the array is params, the public Execute(sql) overload and the CREATE DATABASE and CREATE TABLE calls still compile and simply bind nothing. The seeding loop then passes "Customer " + i and "City " + i as values. A test should check that the twelve rows come out with the same names and cities as before.